A cleanup is wanted across the gameplay scripts. Several methods hold locals that are never read, or that only copy another value, and these produce compiler warnings and add clutter. In the level-completion scoring, a variable named `deltaTime` is easily confused with Unity's per-frame `Time.deltaTime`. The scripts should read clearly, with behaviour left exactly as it is.

In the scoring code, `deltaTime` holds `Time.time - MissionManager.Instance.missionStartTime`. That is the elapsed level time, not a frame delta. It is compared against `Track.Instance.maxTime` scaled by 0.5, 0.75 and 1 to set `starsCount` and `ScoresOnCurrentLevel`. Renaming it `levelTime` matches the existing comment and removes the clash with `Time.deltaTime`. The expression, the `<=` comparisons and the thresholds stay as they are. The real-time wait coroutine computes `progress` on every iteration and never reads it, so I can drop it. The loop still yields until `Time.realtimeSinceStartup` passes `t`.

Other scripts have the same kind of clutter. `EatAbility` has an unused `p`, `Endurance` has a pass-through `enduranceRestoreCoef`, and `MecanimHelper` has an `anim` copy of `animToSet`. I inline or delete these rather than suppressing the warnings. For the `MecanimHelper` copy I do not need to check that `AnimToSet` is a reference type, or that `animToSet` cannot change during the `WaitForSeconds`. The copy was taken after the wait, so reading the field directly should behave the same. Since behaviour should not change, a test only needs to confirm star and score results at the boundary times and that the timed wait still lasts `duration`.